The two SpawnPlayer overloads in CreatePlayers take a parameter just called "num". It is used as the player slot index: for the Z offset of the spawn position, for indexing playersList, for PlayerController.Init, and for the selected-player comparison. The bare name makes the method harder to read and invites confusion with other counts. I'd like the parameter to say what it is, and the redundant GameObject cast on instantiation tidied up. Spawning behaviour should stay exactly the same.

Right now SpawnPlayer takes an int named num. The short overload passes it straight to the long one with atPosition set to false. The long overload uses num for several things: the spawn position is offset along Z by num * distDiff, the value is passed to pID.ReceivePlayerNum and to PlayerController.Init, it replaces playersList[num] when atPosition is true, and it is compared to selectedPlayerPosition to decide whether to spawn the selection particles. Every one of these is a player slot, not a generic number. The comment about the indexer throwing also mentions num by name. So the fix is a straight rename to playerNum throughout both overloads, including that comment.

There is one more cleanup nearby. The explicit (GameObject) cast around Instantiate(playerSource) is probably redundant, assuming playerSource is declared as a GameObject so that the generic Instantiate already returns one; that declaration still needs a look before I drop the cast. I'm not changing the indexer guard or the atPosition logic. That includes the case where the list is too short, which the comment already describes, because this is meant to be a readability change only.

Callers pass this argument by position, so renaming it should not affect them. It would only matter if some caller used a named argument num:, which I should search for. Nothing else should need touching. No new test is really needed beyond confirming that player spawning, slot replacement and the selection burst still behave the same. A test that spawns at a given index and checks the Z offset and the list entry would pin that down.